The parameter-set code and several nearby files are full of casts that do nothing: values are cast to a type they already are, or to a base type they already derive from. Examples include wrapping nodes in GoNode just to read PartID or Text, casting links to ManagedObject, and casting regex matches to Capture to read Value. These casts clutter the code, trigger redundant-cast warnings, and hide the real types. I want them removed so the code reads plainly, with no change to behaviour, saved file output, or tree contents.

Today the parameter-set class reads PartID through explicit GoNode casts in four places. GetNetListIndex does it for an ESP, Duplo or Technic node and for a node's ParentESP. The snapshot writer does it when it writes the "targetID" and "TargetID" attributes. Building the group tree casts the link to ManagedObject every time it constructs a ManagedTreeNode, and it casts ParentESP to GoNode to read its Text for the "Parent." prefix. The preset rewriting code casts the result of Regex.Match to Capture only to read Value.

None of these casts narrows anything. Match already inherits Value from Capture. AbstractNode values clearly expose PartID and Text on their own, which probably means AbstractNode derives from GoNode. ParentESP probably returns a type in that same hierarchy. The link is probably already a ManagedObject subtype. An upcast or an identity cast compiles to the same member access, so removing them should leave the produced IL behaviour unchanged. Their only effect now is compiler and analyzer noise, and they make a reader wonder whether a downcast is really happening.

I could leave the casts in place and suppress the warning, but that keeps the misleading code. I could change signatures so the types line up differently, but that is a larger change for no gain. Deleting the casts themselves is the smallest honest fix. The same cleanup belongs in the neighbouring files that have the same pattern: GoCollectionEnumerator casts on GetEnumerator, AbstractNode casts on values already typed that way, the MenuItem cast inside the menu lookup, the IDataObject "as" on evt.Data, the decimal and int casts on numeric assignments, and the (object) wrappers around null or reference comparisons.

The (object) comparisons are the one place that needs real care. Casting to object forces reference equality. If AbstractNode, the ESP type, or the netlist attribute type defines an overloaded == operator, dropping the cast switches to that overload and could change the result. That needs a check before I accept it. The numeric casts need a similar look. Assigning AddressIndex to a decimal Value, or value to channelCount.Value, should only lose an explicit conversion that the compiler already performs implicitly. I want to confirm the source types are ones with implicit conversions so nothing silently rounds or boxes differently. For the Technic exclusion and the null check on ParentESP, the conditions stay exactly as they are, so the prefixing logic does not move.

Beyond these files, other places with the same redundant casts are probably worth sweeping in the same pass so the warnings disappear together. No public API changes. Call sites of ManagedTreeNode still pass the same object, just without the cast.

A test should pin down observable output. The saved parameter-set XML should produce identical "targetID", "level", "mute" and "TargetID"/"SnapData" attributes for a project with groups and snapshots. The group tree should produce the same node texts, including the parent-prefixed child labels and the unprefixed Technic case. GetNetListIndex should return the same indices for ESP, Duplo, Technic, child nodes and orphan nodes (-1). The preset-rewritten property areas should match byte for byte. The ParentESP equality check in the group editor should still select the same entries.